In the per-system coloured IFC export, duplicated pipe types keep sharing the original routing-preference segment. Pipes therefore still show the shared segment's material instead of each system's chosen colour. Each duplicated type needs its own material, and the original type and segment must stay untouched.

Today, in ColorizadorPipes, I walk the Segments rules of each duplicated type's RoutingPreferenceManager, fetch the part element, and set a material parameter on it through BuiltInParameter -1002107. In Revit a pipe's material comes from the segment in its routing preferences, and duplicated types reference the same PipeSegment as the original. Editing that element in place would repaint every type that shares it, the original included, so it cannot give each system its own colour.

My plan is this: when the part is a PipeSegment, I create a new segment with the chosen matId and the original ScheduleTypeId and GetSizes(). I build a RoutingPreferenceRule pointing at it, copying the description and every criterion. Then I remove rule i and add the new rule at the same index so ordering is kept. I wrap this in try and skip on failure, and I continue so the parameter path is left to non-segment parts. The test should pin down that each system's pipes resolve to their colour through segment material, that the original type still points at the old segment, and that the old segment keeps its PVC material.